The knitting element selection item view model interface has been reshaped. The item kind and element details are now exposed differently, and folder entries now say whether they are local rather than whether they come from the database. The UI template and style selectors for the element picker still read the old members, so they no longer build. They need to follow the new shape and keep choosing the same templates for every kind of entry.

The data template selector takes an IKnittingElementSelectionItemViewModel and switches on ItemType. For KnittingElement entries it reads ModelInitializationParameters.IsNeedleAction and IsM1Substitute to choose between the needle-action, M1-substitute and fallback templates. For FolderInfo entries it reads FolderInfo.IsDataBaseFolder to pick DataBaseFolderDataTemplate. The interface now offers Type, KnittingElementItemViewModel and KnittingElementFolderViewModel instead, so I point the selector at those.

I keep the branch structure and templates as they are. The one change with meaning is the folder test. The new folder view model has IsLocalFolder, not a database flag, so I negate it. This assumes every folder that is not local is a database folder. I should check that no third kind of folder exists, or it would quietly get the database template. I am mapping the members directly instead of adding compatibility shims on the interface, because the old names are gone and the selectors are the consumers that need them. The style selector switches on ItemType as well, so it moves to Type too. A test should check that a local folder gets the local template and a non-local folder gets DataBaseFolderDataTemplate. It should also check that needle-action and M1-substitute elements still get their own pairs of templates.